When a patient's past illness or past surgery arrives with a negative ID, for example a temporary placeholder for an unsaved row, the save path does not treat it as new. Any record without a database-assigned positive ID should be recognised as new, so it is handled as an insert.

In both SaveOrUpdate methods, one for PatientPastIllness and one for PatientPastSurgery, isNew is captured before any submit. It is true only when the incoming ID equals exactly 0. A record carrying a negative ID, which is probably a client-side placeholder, is classified as existing. Whatever branches on isNew later in these methods then behaves as if it were an update. The fix is to treat any non-positive ID as new, changing the check from ID == 0 to ID <= 0. This matches how database-assigned IDs are probably always positive.

GetMappedDBPatientPastIllness and GetMappedDBPatientPastSurgery probably make their own new-versus-existing decision from the ID. I still need to look at whether they treat negative IDs consistently. If they only compare against 0, a negative ID could lead to a lookup that finds nothing, and isNew alone would not cover that.

Tests should check that IDs of 0 and -1 both give the new-record behaviour. A positive ID should still go down the update path.